The profit-analysis screen can reprice one sale item at a time from a markup or a margin. There is no way to do the same for several selected items at once from the business layer. Users want to pick a set of items of a movement and apply one markup percentage, or one margin percentage, to all of them. Each item should get the same price, totals and taxes the screen would produce for a single item, and afterwards the movement's totals should be correct.

Today the business class offers helpers such as the one that builds an access-key lookup, where the model is taken from position 20, two characters long. Nothing here reprices items. The per-row logic probably sits only in the screen, so batch repricing would mean copying it. I want two public entry points, one for markup and one for margin. Each takes the list of item Ides, the Movimento and the percentage. The screen rounds markup prices to 2 decimals and margin prices to 5, both with TipoArredondamento.REGRAS_ANTIGA, so I keep those exact values to stay consistent with it. A private helper takes a price function, so the loop is written once.

For each item in ProdutosOnlyEntradaSaida whose Ide is in the list, the helper sets Valor_Unit from getCusto_Unit and recomputes totals with calcTotaisParaAnaliseLucro. It then runs CalculadoraImpostoStrategyBLL.calcularImposto and recomputes the totals again, because the taxes depend on the totals and the totals include the taxes. I believe this mirrors the screen, but I still need to check that ordering. At the end movimento.calcTotais refreshes the sale as a whole. Ides that match no item are skipped without error, and so are items outside the entrada/saída set. An empty list only recomputes the movement's totals. A zero cost gives a zero price.

The file needs usings for System.Collections.Generic and Util.Enumerators. Tests should check that only the selected items change, that each one's price equals its cost through calcPrecoByMarkup or calcPrecoByMargem with the stated precision, that its taxes and totals match the single-item result, and that the movement's totals are recomputed.